Some comments in the RealizaceDokladuCwl class still carry bare ticket numbers, such as "editace #23602" above the zamek_ceny check and "#24556" in the serial-number storno comment. Out of context these references mean nothing to a reader and only add noise. They should be removed, keeping any explanatory wording.

Two comments here carry ticket tags. Above the WmsConfig.Current.zamek_ceny branch, which sets "zamek_ceny" to "A" on the entry row, the comment "editace #23602" says nothing about what the code does. In the storno loop, when stornovat[p].SerialNumbers has entries, the comment reads "#24556 - u sekvenci zmenime stav vyrobnich cisel". The number is noise there, but the rest of the sentence explains the block.

So I delete the first comment entirely, since nothing would be left of it, and in the second I strip only the prefix, keeping "u sekvenci zmenime stav vyrobnich cisel". I don't rewrite or translate the remaining Czech comments, because that goes beyond the cleanup. This is comment-only, so behaviour is unchanged and no test is needed. Other ticket-tagged comments elsewhere in the file probably deserve the same pass and still need a look.